IOCategory has several duplicate names for the same two values: INPUT, SENSOR and AnalogInput all mean Input, and OUTPUT means Output. Code mixes them freely, which makes it confusing to read and easy to misread. The enum should keep only None, Input and Output, with every caller using those names.

Right now IOCategory declares None, Input and Output, plus alias members that map to the same underlying values. Because they are aliases, comparisons such as qq.Category.Equals(IOCategory.INPUT) already behave exactly like Input. The same holds for the SENSOR check that sets isSensorType and for the AnalogInput override of Category. So the trouble is the naming, not the behaviour. A reader of category.Equals(IOCategory.SENSOR) could easily think it is a separate category that excludes other inputs, when it actually matches every Input. The old enum comment suggests the aliases exist because plug-ins use those names.

I'll delete the aliases and point each use at the canonical member. In this file that means the OUTPUT return in Category and the INPUT filter on inputsCVM.IOs. Removing the aliases means any leftover reference stops compiling, so the build itself finds every call site. Plug-ins and any code that turns names into values through Enum.Parse or from serialized strings such as "SENSOR" still need a look, because the compiler won't flag those. A test should confirm that the inputs filter and isSensorType still pick out the same I/Os as before.